Setting PendingOperation to null throws a NullReferenceException, so there is no way to clear a pending server operation once it finishes or is cancelled. Assigning null should be accepted and leave no result-changed handler attached, with change notifications still raised as usual.

The PendingOperation setter already guards detaching: when the value differs, it unsubscribes ServerOperationResultChanged from the old controller only if that controller is non-null. The new value, though, is stored and then subscribed to unconditionally, so passing null dereferences it and throws. The comment above the logic even documents this as behaviour. Clearing the pending operation is a natural thing to want, and the getter-derived properties like HasServerOperationPending and BallIconSource suggest null is meant to mean "nothing pending".

I'll mirror the existing detach guard on the attach side rather than rejecting null with an argument exception, since null is a meaningful state here. The notifications for PendingOperation, HasServerOperationPending and BallIconSource stay inside the changed-value branch, so null→null does nothing. I'll update the comment. A test should set a controller, then null, and check that no exception is thrown, the three notifications fire, and later PropertyChanged events from the old controller no longer reach ServerOperationResultChanged.